The asynchronous grid painters for the library search form, the attribute filler and the file-exists checker, each carry their own copy of the grid and database properties and the same "find the next row still to fill" search. That search resumes from the last row found, jumps back to the first visible row when the grid scrolls, and wraps around. Keeping two copies means a fix to the scan order has to be made twice and can drift. I want one shared implementation of this behaviour. Each painter should only decide whether a row is already filled and how to fill it, and nothing visible to users should change.

Right now Attributes and FileExists each hold a `_grid` and `_database` with public Grid and Database properties. Each also has `_itemToScan`, `_cursor` and `_firstRow`, and its own FindNextToScan. The two search loops match line for line except for one test. Both read RowCount, and if the grid's FirstRow has changed they reset the cursor to Math.Max(FirstRow, 0). They then walk the rows modulo the count, starting at the cursor. The only thing that differs is how a row counts as unfilled. FileExists checks whether OnDiskStatus still equals NotScanned. Attributes checks whether the row's PjesmaID is missing from `_painted`. Both Initialize methods reset the cursor and first row, and Attributes also clears its tables and reloads values.

I'll put an abstract base that implements IAsyncPainter. It owns the grid, the connection, the cursor state, ItemtoScan and the search loop. The loop asks an abstract IsFilled(row) for the one varying check. `_grid` and `_database` become protected so that ScanItem and IsFilled in the subclasses keep working unchanged. Initialize and FindNextToScan are virtual. Attributes needs both as overrides. Its Initialize calls base.Initialize() first and then clears `_values` and `_painted` and loads data. Its FindNextToScan keeps the early return when CheckedAttributeIDs() is empty and otherwise defers to the base. I could have passed the fill test in as a delegate, but a template method matches how the painters already look and keeps ScanItem as an override next to it. FileExists no longer needs an Initialize of its own.

Edge cases should behave as before. With zero rows the loop doesn't run and the search returns false. A FirstRow of -1 is clamped to 0. When no attribute is checked, Attributes returns false without touching the shared cursor, just as it did before. The ItemtoScan name, with its odd casing, stays as it is, because the interface probably requires it. FileExists drops its OleDb using. The form code that sets Grid and Database and calls these methods through the interface should need no edits, but I still need to check how it wires the painters.

A test should show that both painters pick the same rows in the same order as before. That covers resuming from the last hit, going back to the first visible row after a scroll, wrapping to the rows above it, and returning false once every row is filled. For Attributes, it should also cover returning false when nothing is checked, and that Initialize resets both the cursor and the painted set.